The headless test host only supports one pressed pointer, so a second "down" just overwrites the first and there is no way to script both thumbs held at once. Also, quitting from the in-game exit popup doesn't stop the host loop. Both should work so tests can cover them.

Right now the host's "down" command sets Input.button and Input.buttonDown, and "up" clears Input.button. That is a single boolean, so pressing at a second mouse position while the first is still held can't be represented. The second press also can't be told apart from the first, and releasing one would count as releasing everything. I'll make "down" add the current Input.mousePosition to Input.fingers and "up" remove that same position. Keying each finger by position means a script has to move the mouse back to the original spot before releasing it, which is an acceptable constraint. Input.fingers presumably needs to exist with whatever reads Input.button updated, and that still needs a look.

For quitting, Main's loop only stops on end of input or a literal "quit" line. I'll also check Engine.quit, so that confirming the exit popup ends the loop. Tests should cover three things: clicking the popup's confirm sets Engine.quit, holding a second thumb fires at least three new bullets, and every new bullet fired in that state leaves off-center.